TransformPoint creates a Graphics object from the parent control's window handle every time it is called and never releases it. Since it runs often during layout editing, GDI handles pile up. The Graphics should be released after the DPI values are read.

Right now TransformPoint calls Graphics.FromHwnd on the handle of _Parent cast to Control. It reads DpiX and DpiY to turn a screen point, divided by the scale, into millimetres through the 254.0 factor, and then returns. The Graphics is never disposed, so each call holds a GDI device context until the finalizer gets to it. That is probably often, given how frequently points are converted. The fix is to wrap the Graphics in a using block and keep the arithmetic and return inside it. Disposal then happens on every path out, including the return and any exception thrown while computing.

I could cache the DPI once or reuse a single Graphics. That would change lifetime and behaviour if the DPI or the handle changes, so deterministic disposal is the smaller change. The calculation itself stays the same.

A test should check that the converted values are unchanged for a known point and scale. It should also check that repeated calls do not raise the process GDI object count.